IMWeapon keeps its own copy of the Gaussian spread routine, which its comment says mirrors the one in SMG. Two copies can drift apart and leave the weapons with different shot patterns. The spread should have a single definition that both weapons use.

Right now IMWeapon.FireOneShot builds its shot direction from a private GetGaussianRandomDirectionWithinAngle. That method draws U and V in the range -1 to 1 and rejects any pair where s is at or above 1. It then transforms s with a square root and a log, divides the x and y offsets by 3, and sets z to 1/tan(theta). The comment says it is meant to behave "as SMG does", and SMG has a method of the same name. The two copies exist only because SMG's method is a private instance method. Keeping them in step by hand is fragile.

I'll make SMG's method public static so IMWeapon can call it without holding an SMG instance. Then I'll delete IMWeapon's copy. This works because the routine only uses its argument, Random and Mathf, and no SMG state. I still need to check that SMG's body really matches the deleted copy. If it doesn't, IMWeapon's spread changes, for example if SMG uses a different log base or scaling. I also need to check that SMG's own callers still compile against the static form. A useful test: with a fixed Random seed, the same degrees value gives the same vector from both weapons.